The device's file and certificate message definitions have been updated: status and type values carry new names, and the file-status set probably no longer has a "function not supported" value. The file-delete-by-type dialog and related file and certificate code need to build and behave correctly against the updated definitions.

When the device answers a delete-by-type request, this dialog sets IsReceiveCompleted and returns early if data.FileDelete.Status equals FileStatus.Ok. Otherwise it builds an error. FunctionNotSupported gets its own Resources.NotSupported text. Every other status goes through DeviceFileDeleteByTypeErrorFmt with _fileType and the status. Under the updated definitions the success value has a new name, and the not-supported member probably no longer exists, so this code stops compiling. I don't see a clear replacement status to map onto Resources.NotSupported, so I'm dropping the special case. Every failure will use the formatted message that includes the file type.

The same renames reach the upload and download negotiation dialogs, their status-to-resource switch, FileUploader's ack check, and CertificateService. That last one uses CertificateStatus.None for missing entries and FileType.UploadCertPkg for the package upload. I also need to check any remaining resources or callers that still use the old names.

One edge case: the status in the error text comes from its enum name, so the wording the user sees changes with the rename. A test should check two things. A success status must leave InteractionResult untouched. A failure status must produce a Fail result whose message contains both the file type and the status.